Three things go wrong when building our generic tree. Converting a WinForms TreeView drops every node that is collapsed or scrolled out of view, along with everything under it, so the result depends on what the user happens to see. When grouping data rows by category, a data row whose ID equals a category path can be taken for that category and get children hung under it. And the full path of a nested branch repeats segments. We want complete trees, correct grouping and clean paths.

Both the top-level loop over tv.Nodes and the recursive _fromTreeViewNode only take a node when IsVisible is true. In WinForms that means the node is currently displayed: its ancestors expanded and itself scrolled into view. It does not mean a node is logically hidden, so the filter is plain wrong. I will take every node. The condition stays as a harmless null guard so the structure around the call is unchanged.

When the category tree is built, the branch ID is the accumulated path. Lookup goes through root.Find(path), which searches the whole tree by ID. The comment claims this works because branch IDs are unique. But data rows live in the same tree, and a row's ID can equal a branch path, so Find can return a leaf and the row gets attached under it. The fix is to search only the children of the branch I am descending from (root when prevPath is empty, otherwise the current parent) and to accept only nodes with null Data. New branches are then added to that same branch. This also avoids a second whole-tree Find(prevPath), which could hit the same wrong match.

Because branch IDs, and probably the ids built in _fromTreeViewNode, already hold their ancestors' segments, walking up and joining every ID repeats prefixes. While walking up, I skip an ancestor whose ID plus the root's separator is a prefix of the last pushed ID, using an ordinal comparison. A leaf whose ID is not path-shaped still gets its parent pushed as before. Tests should pin down that collapsed TreeView nodes survive conversion, that a row whose ID equals a category path does not become a branch, and that a nested path contains each segment once.